When a BSE3 or BSE32 base station reports a software ID that is too short, or whose version characters are not a number, filling in the hostname crashes instead of completing the scan. In that case the HWID should simply be shown, as it is for old firmware, so that the infrastructure scan still finishes and the connected state is set.

Right now the code takes characters 12 through 15 of the SwID into w inside a try block. If the SwID is too short, Substring throws, the catch handles it, and w stays null. The BSE3 branch then calls int.Parse(w) and compares the result with 29, and the BSE32 branch compares it with 161. int.Parse throws on null and on text that is not a number, such as the "SW_STANDIN__R1.2" case. So an odd or short ID breaks the hostname step, and the code after it probably never runs.

I'll use int.TryParse combined with the threshold check in both branches. A value that cannot be parsed then falls into the else branch that shows the HWID, which is also what older firmware gets. The comment next to the Substring should say this instead of saying that the parse throws. A second try/catch around the parse would also work, but it adds noise and doesn't make the fallback any clearer. The test should drive a scan with "SW_OLD" on a BSE3 and "SW_STANDIN__R1.2" on a BSE32. It should check that the status reads "Infrastructure scan completed...", that the hostname box shows the HWID, and that the menu, firmware-upgrade and status states are correct.